Reusing a transaction object after calling Clear is unreliable. State from the previous run lingers: the stored post-data item, the step names, the dynamic step-name counter and the all-steps request headers. Clear should return the object to a clean state, so a reused transaction behaves like a new one. Response headers stay as they are.

Right now Clear resets the logging flag, empties _listItems and _dictionaryConfigOverrides, nulls _navigatePostData and _firstItem, and resets the ignore flags. It leaves _itemSetNavigatePostData, _listStepNames and _dynamicStepNamesIndex alone, and it also leaves _listRequestHeadersAll and _dictionaryRequestHeadersAll. A reused object therefore carries an old post-data item, piles new step names on top of old ones, keeps counting dynamic names from where it stopped, and sends stale headers to every step. The other Clear implementation that changes alongside this one is being fixed the same way, and its doc comment is narrowed to say only response headers survive. Both should stay in step.

I clear the collections in place rather than setting them to null and allocating new ones. That matches the existing comments here about garbage collection. The header collections can be null, so I guard each with a null check. _listStepNames is cleared without a check, the same way _listItems is. That assumes it is always allocated, which I should confirm. Tests should cover several things: after Clear, step names are empty and the next dynamic name starts from index zero again, the all-headers collections are empty, the stored post-data item is gone, and Clear does not throw when the header collections were never created.